The door-animation code in the vehicle script uses local variable names that describe the wrong thing. A value that holds a door angle is called a speed, a speed threshold is called an "old" speed, and the start angle for a closing animation is called a door handle. Anyone tuning or debugging the INI-driven door behaviour has to work out what each local really holds before they can trust it. The locals should be named for what they hold: angles named as angles, open and close named correctly. No behaviour should change.

The key handler reads a comma-separated INI line into `iniLine` and animates a door in 20 ms steps. In the opening branch, `moveSpeed` starts as `iniLine[11]`. Each loop pass assigns it to the door's `Angle` and adds `iniLine[11]` again, so it is a running angle that grows until `isFullyOpen`. It is not a speed at all. In the closing branch, `oldSpeed` holds `iniLine[2]` and is compared with `myCar.Speed <= oldSpeed`, so it is the speed limit under which the door may close. Further down, another `moveSpeed` holds the same `iniLine[2]` and is compared with `myCar.Speed >=`, next to an existing `speedClose` from `iniLine[3]`. That one is the opening threshold. Later still, `doorHandle` is set from the door's current `Angle` and counts down by `iniLine[11]` each step, so it is the angle used while closing.

The problem is only one of naming. The same word `moveSpeed` stands for an angle in one place and a speed threshold in another, and "old" and "handle" say nothing about what the values hold. I will rename them to `openAngle`, `closeSpeed`, `openSpeed` and `closeAngle`. These match the pairing `speedClose` already suggests and the `doorAngle` name used further on in that closing block. I thought about also pulling the repeated `float.Parse(iniLine[11], ...)` calls into a single step variable. That would change more lines and mix structure with naming, so I will keep this a pure rename and leave every expression and condition as it is.

The edge cases come from C# scope rules. Each new name must not clash with another local in an enclosing or sibling scope. `closeAngle` sits in a block enclosing the existing `doorAngle`, which is fine because the names differ. `openSpeed` is next to `speedClose`, and the two orderings don't match, which is a little awkward. Renaming `speedClose` as well would widen the change, so I leave it alone. Each renamed variable has to be replaced at every use, including the assignment into `Angle` and the increment or decrement line. Otherwise the build breaks, or worse, a stale name from an outer scope gets picked up.

The sibling scripts in this project use the same door patterns and have similar confusing names, such as a decrementing `openAngle` and names like `oldWinkl` or `curTest`. They are getting the same kind of rename so the terms stay consistent across files. I should check that the same words mean the same things everywhere.

No behaviour should change, so the check is that the script still compiles. Beyond that, a manual in-game run should show the same results as before: doors open step by step until fully open, they close only under the INI speed threshold or when `iniLine[14]` is "1", and the closing loop decrements the same way it did.